On Mono, the "Closed" filter checkbox in the Trzba filter panel does not stay in sync with the filter's nullable Closed value. It should work as it does on .NET. Checked means true, unchecked means false, and indeterminate means no filter, in both directions.

Right now chbClosed binds its CheckState straight to trzbaFilterCmp1.Closed with formatting enabled. The Closed property is probably a bool?. On .NET the Binding infrastructure converts between bool? and CheckState on its own. Mono's Binding does not, so the value either fails to convert or lands as the wrong type. The tri-state meaning, where null stands for "don't filter by closed", gets lost.

I'll keep the binding and add Format and Parse handlers that do the mapping explicitly. Format turns a bool into Checked or Unchecked and anything else, including null, into Indeterminate. It only does this when DesiredType is CheckState, so other targets are left alone. Parse turns Indeterminate into a null bool? and otherwise compares against Checked. I prefer this to swapping in a manual CheckedChanged handler because it keeps two-way data binding and .NET behaviour intact. A test should cover all three states in both directions on Mono. Other tri-state bindings elsewhere probably need the same check.